Scrolling the mouse wheel over a tile inside a nested scroll view moves the outer page instead of the list the tile belongs to. The scroll should go to the innermost enclosing scroll view and select it. Dragging from a tile should still reach every enclosing scroll view in turn.

ScrollRectRedirect.OnScrollDelegate refreshes scrollRects from GetComponentsInParent<ScrollRect>() and takes the last element as the "inner" rect. The comment assumes the innermost rect ends up last, but that call returns components nearest first. So the last entry is the outermost ScrollRect, and a wheel event over a tile in a list nested in a page scrolls and selects the page. I'll index the first element instead, and fix both comments and the header doc to say "innermost" rather than "last". Reversing the list would also work, but the drag path iterates the same list, so I'd rather not change its order. The empty case stays as it was. With no parent ScrollRect, the list is empty and index 0 throws, just as Count - 1 did, so I'll only reword that comment.

In NavigatorTests, the existing scroll test encodes the old behaviour. I'll rename it and flip its assertions. A 0.25 scroll on the tile should set listScroll's normalized y to 0.25, leave pageScroll at 0, and make listScroll's GameObject the current selection. The drag part of the test stays as is.